The upcoming-episodes widget's factory and service need to line up again with the APIs they depend on. The remote views factory interface is referenced under an older name. The startup call that prepares settings and cache in the widget process uses a parameter the setup routine probably no longer accepts. The widget must keep starting on its own without the app, loading the upcoming episodes and opening the app from the header. The header's fill-in intent should also carry a name that says what it is.

Today IncomingEpisodeWidgetService overrides OnGetViewFactory with a return type of IRemoteViewsService.IRemoteViewsFactory, and IncomingEpisodeRemoteViewsFactory implements that same interface. Before reading LocalSettingsService.Instance, the factory calls Setup.Initialize(createSettingsIfNull: false), because the widget process can start without the app. The sibling widget code (NextEpisodeRemoteViewsFactory, LauncherWithCounterWidgetProvider) is being moved to Setup.Initialize(inWidget: true) at the same time. That suggests the setup entry point now describes its caller as a widget rather than exposing the settings-creation detail, and the old named argument probably no longer compiles.

I will reference the nested interface as RemoteViewsService.IRemoteViewsFactory in both the override and the class declaration, since the two must agree. I will switch the initialize call to inWidget: true. I am not adding a fallback or any local settings handling. Keeping the widget-specific behaviour decided inside Setup means all three widget entry points stay consistent, and the comment about the process starting without the app still holds. In the header branch, the empty fill-in intent named openEpisodeIntent becomes headerFillInIntent. The header does not open an episode, so the old name was misleading. Behaviour stays the same: it is still an empty Intent passed to SetOnClickFillInIntent on Resource.Id.headerRoot, alongside the pending intent that launches the main activity.

I still need to check that Setup.Initialize(inWidget: true) really avoids creating settings when none exist, as the old argument intended, since a fresh widget process without app data is the edge case. A useful check is that the factory loads episodes with no prior app launch, and that tapping the header still opens the main activity.